The runner's player car does not move the way it faces. Its direction comes from a separately set vector, and the test scene forces that vector to world X. The car should drive along its own forward axis once the race starts, so a car rotated to face Z runs along Z. The test should check the car ends at z 8.

Today scpPlayerController moves along pv3Dir. That value is injected from outside: the runner scene sets it to Vector3.right. This hides the fact that the controller never reads where the player actually points. The fix I want is to set pv3Dir from gtMe.forward during setup, after the mesh swap and the gfPlayerScaleZ read. Tying the direction to the transform is better than adding another inspector value, because any rotation of the player is then respected. One thing to check is that nothing later in the controller overwrites pv3Dir or expects it to stay as configured.

The scene then stops injecting pv3Dir and places the coins along Z instead of X. The player keeps rotation 0, so it faces Z. The watch reports Player z, and the old X-based summary prints go away. The Gold0 coin sits at the start, so it still resets the level's coins before the race. In the test, the coin count of 2, the remaining Gold0 and Gold12, the two coin sounds, the "Cab" mesh and the platform checks stay as they are. The position assertion moves from x to z: the player should stop at 8 along Z, to three decimal places.